The page-navigation logging in the gift-bag panels (pet bag, special-offer bag, character bag) and the pet button builds its PageLog in a local variable named `date`. The object holds no date, so the name misleads anyone reading the analytics code. Rename it to something that says what it holds, across every panel that uses this pattern, with no change in what gets logged.

In PetBagPanel, both BuyBag and the method that opens the panel create a PageLog and store it in a local called `date`. They set type to 2, set OriPage and GoalPage, set remark to UiMgr.Self.uId, and pass it to Logment.self.setPageGoto. Nothing about the object is temporal, so `date` is just a bad name. The same block is copied into ThPanel, SGPanel and PetBtn, so I want to rename it everywhere at once. Otherwise the next copy-paste brings the old name back. I'm going with `pageLog`, which matches the type.

This is a local rename only. Field assignments, string literals, call order and the Buy() and SetActive(true) calls that follow all stay exactly as they are. I'm not pulling the repeated block into a shared helper yet. That would touch behaviour-adjacent code in four classes, and it's a separate decision. PetBtn has a quirk: OriPage stays unset when neither selection panel is active. The rename must not change that. No new tests are needed, and compiling is the check. A quick look that each panel still logs the same OriPage and GoalPage strings is enough.